After a failed login in the user profile login screen, the view model stays busy. This happens when the device is offline, when the verification code is rejected, or when the backend throws. The screen then appears stuck and the user cannot retry. Every failure path should leave it idle again.

The login method sets IsBusy = true before doing anything else, and the comments already admit the problem. The first connectivity check returns early with IsBusy still true. Inside the try block, when the login fails we either alert about no connection or about a bad verification code, and both branches return without resetting it. The catch block shows an error and returns the same way. The finally block hides the loading dialog but does not touch IsBusy. So the reset that presumably sits at the end of the method only runs on the success path.

The obvious alternative is to move the reset into the finally block. That would not cover the first offline return, because it sits before the try. It could also change when IsBusy clears on the success path relative to any work that follows the try, which I'd need to check first. So I'll clear IsBusy explicitly right before each early return and update the comments to match.

A test should drive each failure path and assert that IsBusy ends up false: offline at the start, offline after a failed login, a bad verification code, and a backend exception. On the exception path, the loading dialog should also still be hidden.